The event-queue enum EFunctionEventType currently numbers its members 0 to 13 in alphabetical order. Those numbers don't agree with what the rest of the code raises into the queue. For example, the temp-bag handlers raise 1, the team invite raises 3, the guild invite raises 4, and mail raises 13. As a result, EventItem and the world-create main UI match the wrong cells: a mail event could land on the wrong cell, and the dead event could open the wrong UI. Each member should carry the number its event actually uses, consistent with the other event-type enums that share the same int.

Right now EFunctionEventType assigns values by name order. EFET_ActivityTips is 0, EFET_CombatTraining is 1, and so on up to EFET_Marry_Total at 13. Nothing in the code supports that ordering. The event queue carries one int that EFunEventType, FuncEventType and this enum all interpret, so any member whose number disagrees with the raise sites is effectively pointing at a different event. The call sites pin several values down. Obj_OhterPlayer raises 0 for the dead event, which opens relive UI 75, so EFET_CombatTraining has to be 0. GC_AddTmpItemHandler and Obj_MainPlayer raise 1, and GC_DeleteTmpItemHandler ends 1 while closing UI 81, so EFET_Wanted is 1. Team invite is 3 (GC_TeamInviteHandler, TipInvite:85). Guild invite is 4 (TipInvite:101). Email is 13 (ReciveMail_RetHandler, MailPanel). Marriage proposal is 15 (MarryManager raises it, WoMenJieHunBa ends it).

The alternative would be to keep this enum's ordering and translate at each use. I'd rather fix the numbers in one place, because every enum here describes the same integer. For that reason I'm updating the sibling enums in step. EFunEventType gets PVP 2, GroupInvite 3, GuildInvite 4 and Activity 5. FuncEventType gets Event_Dead 0, Event_Pk 2 and Event_Mail 13. The smaller enums are adjusted to match as well: EEffectType, EFunTabEventGray, EventType, OperObjType and the OpenFuncType constants. EFET_ActivityTips becomes 5 so it pairs with EFunEventType.Activity, since both carry AcitivityID.

The members the code doesn't pin down are HomeWorldBoos, HotUpdate, Marry_Activity/Gift/LYFU, WorldBoss and Marry_Total. The only requirement for them is that they don't collide with a number used by another event, so I'm giving them 7 through 12 and 14. The real risk here is collisions. A test should check that the fixed values hold and that no two distinct events across the three enums end up on the same number. Event_Dead and FT_JoystickMove are deliberately both 0 because they are the same event. I'll record the reasoning for each value in the header comment.